The report date-stamping code carries needless conversions. It calls `.ToString()` on values that are already strings, and it passes `DateTime.Now` through `Convert.ToDateTime` even though it is already a `DateTime`. This clutter appears in several report forms. It should be cleaned up without changing any date text the reports print, so the code is easier to read and maintain.

In this form, the code builds `cDts` in dd/MM/yy format. It uses the date from `clsCommon.cDate` when one is available and today's date otherwise, then writes that string into fields 104, 204 and 304 through `kd.SetFieldText`. Each call appends `.ToString()` to `cDts`, and the else branch wraps `DateTime.Now` in `Convert.ToDateTime`. Both are no-ops: `cDts` is already a string, and `DateTime.Now` is already a `DateTime`. I am removing the wrapper and the extra calls, and I am making the same edit in the sibling report forms that use `TableText` or build their own date strings.

I am leaving `Convert.ToDateTime(clsCommon.cDate)` alone. That conversion may actually parse a value, so removing it could change behaviour. The dd/MM/yy composition and the `cDts != ""` guard also stay as they are, even though that guard can never be false. A test should check that fields 104, 204 and 304 get the same dd/MM/yy text as before, on both the supplied-date path and the today path.